In the Gluon checkin view, a checkin is refused outright when the branch head has changed one of the files being checked in. The user only sees a status-bar message such as "/a.txt changed on the branch head. Update the workspace first." Nothing is checked in, even changes the head never touched.

Instead, the checkin should show the pending-conflicts dialog listing each item the head changed. Cancel should check in nothing. Confirming with the Checkin button should check in the non-conflicting changes and leave the conflicting ones pending, so users don't have to update just to commit unrelated work.

Right now, when I press Checkin in the view and the head has moved on a file I'm checking in, the operation stops. It posts the refusal text to `view.NotifyStatusBar`, and the existing test relies on that: it pins "/a.txt changed on the branch head. Update the workspace first." as the current message, and checks that it survives an `AutoUpdate` of the pending changes. A conflicts dialog already exists. Elsewhere there is a test that calls `LaunchCheckinConflictsDialog` directly with `CheckinConflict.Get(...)` and the PendingConflicts / CheckinButton labels. So the dialog works, but the checkin flow in the window doesn't reach it for this case.

The need is to route "changed on the branch head" through that dialog rather than treating it as a hard refusal. The description each `CheckinConflict` carries is the same sentence the status bar used to show, so the user loses no information. They just get a choice. I'd rather reuse the existing `ICheckinConflictsDialog` path than invent a new prompt or a status-bar action. The dialog already lists conflicts in a TreeDataGrid and already has Ok/Cancel semantics. Other refusal kinds, such as an item locked by another user, should keep the status-bar behaviour, because there is nothing partial to offer there.

The main test I'll write is end to end through the window. I first commit a `b.txt` so a later edit of it is a plain change. A second workspace, `game_wk2`, commits "theirs" to `a.txt`. Then I edit `b.txt` to "mine", type the comment "mine", and click Checkin. On Cancel, the dialog must list exactly the one description for `/a.txt`, and the head's comment must still be "theirs". So Cancel really checks in nothing. On the Checkin button, the head's comment becomes "mine". At that changeset `/a.txt` still reads "theirs" and `/b.txt` reads "mine". The only remaining row in the view is `a.txt`'s path, so the conflicting change stays pending rather than being dropped. A small helper will arm `Ui.WhenDialogShown`, collect the row descriptions, click the named button, and wait until something was listed.

The old status-bar persistence test still matters: a refusal message shouldn't vanish on an auto-update when the workspace files haven't changed. But head changes no longer produce a refusal, so I need another source. Locking `a.txt` for "bob" through the local store should do it, with the assertion loosened to the message containing "locked by bob", since I don't want to pin the full wording of the lock text.

The standalone dialog test in the other test file becomes redundant, because the new window test exercises the same listing and Ok path through the real flow. I'll remove it along with its now-unused `Codice.CM.Common.Checkin.Partial` import, and add that import here for `CheckinConflict`.

Edge cases to keep in mind while wiring the flow: every selected change might conflict, leaving nothing to check in after Ok. Those paths need a look in the operation code, but I won't assert on them here. After a partial checkin, the view has to refresh so the remaining rows reflect reality, which is why the test waits on the row texts. The comment should be the one actually used for the partial checkin, which the "mine" comment assertion pins.